In the login panel controller, the coroutine `login` takes an integer parameter that is also named `login`, and `saveAccount` names its integer the same way. The parameter shadows the method's own name, and it hides what the value actually is, the login type. The parameter should be renamed so the code reads clearly, with behaviour unchanged.

The coroutine `login(int login, string accoutName, string passWord)` reuses its own name for the first parameter. Inside the body, `login` therefore means the integer, not the method. That integer is passed to `saveAccount`, which also calls it `login` and stores it with `PlayerPrefs.SetInt("loginType", login)`. The stored key already says what the value is: a login type. I rename the parameter to `type` in both methods and update the two places that use it. That ends the shadowing and matches the "loginType" key. I leave the misspelled `accoutName` alone to keep this change small.

This is purely a rename. Callers pass arguments by position, so they probably don't need to change, but I'll search for any named-argument calls using `login:` just in case. The "loginType" key, the order of `fireIn("login", ...)` and then `saveAccount`, and the removal of old password keys all stay as they are. A test only needs to confirm that after a login attempt, the "loginType" preference still holds the type that was passed in.